The virtual-key polling loops behave oddly after a press. Once a button command is pending it stays set, so every later pass of the loop hands it on again. Each of those calls restarts the 500 ms gap window, which can swallow the next real press. Handlers posted to the UI thread also read the shared command only when they run, so they can get a value other than the one that triggered them. I want each detected press handed on exactly once, and each UI handler to receive the command that was current when it was posted.

Today the poll loop calls ButtonCommandDo on every pass while buttonCommandType is anything other than None, and nothing here resets it afterwards. ButtonCommandDo stores the current time into LastBtnClickTimeSpan before it checks the gap, so a rejected call still moves the window forward. A command left set therefore keeps calling ButtonCommandDo and keeps pushing the window, and only the gap check holds back repeats. In this file most click branches call mainWindow.DoButtonEvent directly, but the Key2_LClick branch queues it with BeginInvoke. The existing comment there says the lambda reads the static buttonCommandType when it runs, not when it is queued.

The fix is to clear buttonCommandType to None right after ButtonCommandDo returns in the loop. Clearing on its own would make things worse for the posted handler, though. By the time the UI thread runs the lambda, the loop has probably already reset the field, so the handler would get None. So at the top of ButtonCommandDo I copy buttonCommandType into a local, command, and pass that local to DoButtonEvent in every branch. For the direct calls this makes no difference, and it keeps every branch consistent. I am not changing the method's signature to take the command as a parameter. The branch tests still read the static field, which does not change during the call, and the call sites stay as they are.

I clear the field in the loop and not inside ButtonCommandDo, so the Key2_LClick branch keeps its register write that clears the LED flag and its IsDoAction reset exactly as they are. The comment about the highest key winning when several are written in one pass still holds. The same pattern exists in the other polling classes, and each needs the same two edits along with updated comments. The files I have not opened yet still need a look.

A test should pin down three things. A single press produces exactly one DoButtonEvent call even when the loop keeps running for several passes. A posted handler receives the original command, not None. Two presses far enough apart both dispatch, because stale passes no longer move the window.